The binding-source members that MidiInputTrack implements have opaque hash-like names, such as __n85c92a235eb4ba2cc6043d49. That makes the binding code hard to read, search and maintain. These methods should have descriptive names that say what each one returns: the stored name, the display name, aliases, whether the source can be a target, the index level count, and how binding points are resolved. Behaviour must not change.

MidiInputTrack implements IBindingSource with explicit members that have unclear names. One returns a prefixed name built from a StringTable2 entry plus Name. Another returns Name, and the public method of the same name also returns Name. A third returns GetAliasList(). The rest return true, return false, return 0, and return `this` for a path lookup. The names carry no meaning, so every implementer is hard to follow. Other implementers, including SurfaceBinding, RackHost2, MediaPlayerRack, TransportBindings, Connection and PluginHost, use the same names. So the renames have to happen on the IBindingSource and BindingSource interface declarations and in every implementer at the same time, or the build breaks. The names I'm using are GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount and ResolveBindingPoints, plus GetIndexLevelName where it applies.

The public method on MidiInputTrack that matches the display-name member is renamed too. The explicit implementation keeps forwarding to it, so I also need to check any external callers of that public method. A few members, such as __n7b1c92a38126d36a3ff79155 and the remaining BindingSource ones on Connection, stay as they are for now because their purpose is less certain. This is a pure rename; the only body change is the forwarding call, which now names the renamed public method. Tests should confirm that stored names, display names and aliases come out the same as before, and that CanBindAsTarget stays false for MIDI input tracks.